Two NPC dialog problems need fixing. When the dialog bubble is set to follow the player's head but the chosen dialog anchor transform is missing, positioning it throws a null reference and breaks the conversation. Also, a page change that has already been handled keeps firing on later updates. Dialogs should stay stable in both cases.

When b_DialogPosOnPlayerHead is true, the positioning code writes straight into Tr_DialogPos[n_DialogPos].position using the player's position plus v_Offset. If that array slot holds no transform, for example for an NPC that never had an anchor assigned for that index, Unity throws and the rest of the dialog setup is skipped. I'll add a null check on that element to the existing condition. With the check, a missing anchor just isn't moved to the player's head, and the code behaves as if the flag were off. That is gentler than logging or bailing out, and it matches how this method already handles the non-head case.

The second problem is in the page-change handling. After it applies a change, it resets n_PageChangeTo to -1 but leaves b_PageChangeRequested set. On the next pass it probably runs again with the -1 target. I'll clear that flag in the same block, the way a request flag should be consumed. A test should cover both cases: head positioning with a null anchor raises no error, and a single page-change request applies exactly once.